The rule tests cover the traffic spline and the saved progress file, but not the shops' refusals. Two refusals need pinning. Opening the store's properties tab with nothing chosen must read "NOTHING SELECTED" and show no unlock button. A dead player who asks the pause menu for a medkit must be refused with the dead-man message and stay at zero life. Without a test, either could break silently.

The test class already drives the game through its own classes. It walks the spline and loads and saves the progress file through ConfigSaver. The shops are untested, so I am adding one scenario that follows the real UI path through Play. It starts the game, presses Store and then PropertiesButton, and waits briefly. It then checks that the description text object, named SeletecStoreDescriptionText in the scene, reads "NOTHING SELECTED" and that StoreUnlockButton cannot be found. I keep that misspelled name because the lookup is by the scene name. After leaving with StoreContinueButton, I kill the main pedestrian with a large Hit, wait a second, and open Pause, then WatchOneVideoButton, then GetMedkitButton.

The assertions check the exact PauseInformationText, "Dead man don't\nneed medkits!", with its embedded newline. They also check that Life stays 0. That proves the refusal both shows its message and heals nothing. I put both shops in one test so the game starts once. The header comment also needs to mention the shops' refusals. The waits probably let the menus animate in, and the one-second wait lets death register before the pause menu opens.